The XML doc comments in the admin verification-code page begin with a stray number, "21123", in front of the Chinese description. That number tells a reader nothing and clutters IntelliSense. The summaries should hold only the plain description, matching a clean-up across the admin and install pages.

Three summary comments in this class start with "21123": the page load handler that produces the verification code, CreateImage, and GenImag. CreateImage and GenImag are both described as drawing the verification-code image. The number is unclear. It is not a description, and it leaks into tooltips wherever these members show up. Other admin and install pages carry the same kind of prefix, "21123" or "21130", so I am stripping them everywhere in one pass rather than leaving this file inconsistent.

I keep the Chinese text after the number exactly as it is. I do not rewrite it, even though CreateImage and GenImag end up with the same summary; sorting out their different roles would be a separate change. No code changes here: signatures, param tags and logic stay untouched. It is worth a quick search for any remaining "21123" or "21130" in comments. There is nothing to test beyond the build still succeeding.